In the web entry point, GetAppUrl returns null, so any code that needs the application's public URL from there gets nothing. The web-service layer already builds this URL correctly. Both should give the same answer: scheme, host, the port when it is not the scheme's default, the application path and, optionally, the current page.

WebEntryPoint.GetAppUrl is a stub that returns null. The web-service class in com.obrivia.ws has a working GetAppUrl that builds the URL from the current HttpRequest. It does not seem right to copy that body into WebEntryPoint, because the two copies would drift apart. Instead I'll move the logic into a public static method on Glb and make both virtual GetAppUrl methods call it. Subclasses that override them keep working, and the behaviour stays in one place.

The logic moves over unchanged. It returns an empty string when the request is null. The port is appended only when defPort is true and the port is not 80 for http or 443 for https, so with defPort false the port is never added. The application path gets a trailing slash, which avoids a double slash for a root "/". With defDoc, the last segment of FilePath is appended. Tests should cover port 8080 with defPort true, port 443 over https, defPort false, a root application path against a virtual directory, and the defDoc page suffix. They should also check that both entry points return the same string.